The daily (24-hour interval) sync check compares "today" with the last update date as text that is cut short and ordered month-first. Around a year change the comparison gives the wrong answer, so the daily run can be skipped or delayed. Day-change detection should follow real calendar order.

The due-check query treats a 24-hour job as due once the date has changed and the current time has reached the configured m_timeADSyncStart. The date change is tested by comparing CONVERT(VARCHAR(8), …, 101) strings. Style 101 gives mm/dd/yyyy, which is ten characters. VARCHAR(8) keeps only "mm/dd/yy", where the two digits left are the century, not the year. The text is also ordered month-first, so a string comparison only follows the calendar within a single year. On 1 January, "01/01/20" is not greater than "12/31/20", so the date-change branch fails. Only the other OR branches, such as the full-interval DATEADD check, can still make the job due.

I switch both sides to CONVERT(VARCHAR(10), …, 120). That gives yyyy-mm-dd, which sorts lexically in date order and keeps the whole year. I prefer this to more DATEADD arithmetic because it keeps the query's shape and intent unchanged. The time-of-day part (style 108, VARCHAR(8)) is already correct, so I leave it alone. The same condition appears in the AD user sync query, and the two must change together so both schedulers agree. A test should seed LastUpdateTime on 31 December and evaluate on 1 January after the start time. It should expect the job to be selected, and not selected when both times fall on the same day.